The controller that fetches account details by server ID no longer builds. The main web service proxy has been regenerated under a different namespace, and the tracing helper now lives in SolteRex.Core rather than LanvaVex. The controller should use the current proxy and the moved tracing helper. It should keep mapping the returned tier to "Release" or "Beta" exactly as it does today, so account details keep loading.

Right now the controller creates `RENBEDORMainWebService.MainWebService120100SoapClient` and attaches a `GetDetailsByServerIDCompleted` handler typed on that namespace's event args. It does this before starting the request, so the completion event cannot be missed. Inside the handler it switches on `eTier120100` from the same namespace. It calls `TraceEx` unqualified, which only resolved because the controller sits inside `LanvaVex`. With the proxy now in `LanvaVex.ESCMainWebService` and `TraceEx` moved to `SolteRex.Core`, both references break. Other callers are also switching their usings to `SolteRex.Core`.

The fix is to point the client type, the event-args type and the two enum cases at `ESCMainWebService` and add a `using SolteRex.Core`. A using alias that keeps the old proxy name would hide the rename and leave a misleading name behind, so I'll use the new namespace directly. The local variable name can stay as it is. Handler order, the try block and the tier switch keep their behaviour: any tier other than Release or Beta still leaves `Tier` null. A test should raise the completed event with results for Release, Beta and some other tier, and check `AccountLicensingInfo.Tier` in each case.